The default constructors of the NetSDK binding wrappers, including NET_MODIFY_FACERECONGNITION_GROUP_INFO, are not declared in an unsafe context. JNI invocation code in their bodies therefore cannot use pointer-based argument handling, and they differ from the other binding members. They should all be consistent and build cleanly.

Today the parameterless constructor of NET_MODIFY_FACERECONGNITION_GROUP_INFO is registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and DoNotTransfer, and returns early when Handle is already non-zero, so a second Java object is not created. Its signature has no unsafe modifier. JNI constructor invocation in these bindings probably goes through pointer-typed argument buffers, and that needs an unsafe context. I mark the constructor itself unsafe rather than wrapping part of the body in an unsafe block, because that matches how the same constructors in the sibling wrappers are being declared, such as NET_RECT, NET_REGISTER_GROUP and the SDKDEV_* and ALARM_* types.

The body and the early-return guard stay as they are. Only the modifier changes. I still need to confirm that the project allows unsafe code. I should also check the binding types not yet touched, so none is left inconsistent. A test should build the assembly and construct each type. It should check that a fresh instance gets a non-zero Handle and that the existing-handle path still skips creating a second Java object.